The match stats dialog's score-list setup uses the cryptic locals `st0` and `st1` for the half-time seconds of each round. Their neighbours already have descriptive names such as `round0AddSec`, so a reader has to work out what they hold. They should be renamed to say plainly that they are each round's half seconds. Behaviour must stay exactly the same.

When the score list is built, the code reads `MtcRound0HalfSec` and `MtcRound1HalfSec` from `GameManagerScript` into `st0` and `st1`. Each node's `SetData` then gets the first-half or second-half set depending on `scores[i].isFirstHalf`. The other values passed alongside them are already called `round0AddSec`, `round1AddSec`, `round0Add` and so on. `st0` and `st1` are the odd ones out, and at the `SetData` call sites it is easy to pair round 0's half seconds with round 1's added time or the reverse. I'm renaming them `round0HalfSec` and `round1HalfSec` to match the existing naming. I'm not restructuring the lookups, for example into a per-half array, because that is more than this cleanup needs. It is the same tidy-up being done on the balloon message code elsewhere, where `mm`, `mm2` and `win` become descriptive names.

The two locals are used only in this method, so the declarations and the two `SetData` calls are the only places to update. The argument order stays as it is: half seconds, added seconds, `fullTimeMin`, added minutes, score. No test should change outcome. It is worth checking that first-half scores still get round 0 values and second-half scores get round 1 values.